Nothing checks that install cleanup prunes old installers from the service's Downloads folder or removes the downloaded self-update installer. I want coverage for this, so that stale files deleted and recent downloads kept stay that way, and disk space on managed machines doesn't creep up unnoticed.

The cleanup path is `InstallCleanup` on the `DSAServiceCore.Controllers.Uninstall` controller. It is meant to sweep the Downloads folder under `DsaDirectory` and delete the installer whose path comes from `DSAUpdateCommunicationService.Update.GetDownloadedInstallerFilename()`. I haven't confirmed exactly what age cutoff it uses. I'm not changing the controller here. I'm adding a test in the `Tests.Service` namespace on top of `TestEnvironment`, which probably sets `DsaDirectory` up as an isolated folder, so the real cleanup code runs against files on disk.

The test needs three files. One has its write time set eight days back, another is fresh, and the third is the self-update installer. Eight days sits clearly past a likely one-week threshold, so it avoids a boundary race. I should still check that the Downloads folder actually exists under the test environment. The asserts check that the old file and the installer are gone and that the recent file survives. That last check guards against a cleanup that simply wipes everything.